Our iTextSharp report code sets cell alignment with bare numbers such as 0, 1, 2 and 5, and relies on trailing comments to explain them. The values are easy to misread or mistype. Alignment should instead be expressed in readable, self-describing terms across the reporting modules, with no change to the rendered output.

In this round-sheet header, HeaderTable.DefaultCell.HorizontalAlignment is set to 1 before the "RECYCLING & WASTE MANAGEMENT" caption is added, then set back to 0. DefaultCell settings only affect cells added afterwards. The literals depend on iTextSharp's numbering, and the meaning lives only in the "//0=Left, 1=Centre, 2=Right" comment. I'll use Element.ALIGN_CENTER and Element.ALIGN_LEFT, which the library already defines. I prefer them over local constants or a helper because they are the canonical names and need no new code. The numeric values stay the same, so nothing renders differently. The reset back to left is still required so later cells stay left-aligned.

The same pattern appears across the skip, material, haz, invoice and general modules. Those include vertical 5, which becomes Element.ALIGN_MIDDLE, and right 2, which becomes Element.ALIGN_RIGHT, so they change together. I'm leaving the old comments in place for now, though they are now redundant. A check could confirm that each generated PDF's layout is unchanged, in particular that the caption is centred and the cells after it are left-aligned.